When the add-in writes an answer into Word, a figure whose picture cannot be saved or placed simply disappears. The finished run still shows the usual success message, so the user never learns a figure is missing. The completion message should say how many figures failed to insert, so the user knows to check the document.

Inside the figure-insertion block, each picture goes through a temp file and is placed at the range, then the range is collapsed and left-aligned. Any exception there lands in an empty catch. The finally block deletes the temp file, and the loop moves on. Nothing records the failure, so the message built afterwards looks the same as for a clean run. I don't want to stop the whole insertion on one bad picture, because the skip-and-continue behaviour is sensible. I also don't want a message box per failure. What's missing is a count.

I'll declare a counter next to the ScreenUpdating save, before the main try, so it is still in scope where successMsg is assembled. The empty catch will increment it. After the MathType note, a further note is appended with the number of failures, but only when the count is above zero, so clean runs keep the current message. The note is worded in Vietnamese like the other messages. A test should force the picture placement to throw for one figure and check that the message reports 1 and that the remaining content is still inserted.